The logging class does not compile against the current enums. The skill purchase log still compares buyCostType with Skill.SkillCostType.GOLD, which no longer matches the type of that field. Callers of RacingEnd also have to pass rivalSuccCnt every time, even when there is no rival count to report. The build should succeed, and gold-priced skills should still log BuyType 2.

In the skill purchase log, BuyType starts at 1 and becomes 2 only when skillData.buyCostType equals Skill.SkillCostType.GOLD. Other code now compares buyCostType against CRSystem.eCostType.Gold, for example in the skill unit UI, so that field is probably typed as CRSystem.eCostType and this comparison no longer compiles. I'll compare against CRSystem.eCostType.Gold. A cast back to the old enum would only hide the mismatch and could pick the wrong member. The rule stays as it is: gold gives 2, and every other cost type gives 1.

RacingEnd takes a long parameter list that ends with rivalSuccCnt. Some call sites probably stop at jewelryCombo. Giving rivalSuccCnt a default of 0 lets those calls compile while existing full calls behave the same. I still need to check any other overloads so the change does not create an ambiguous call. A test should pin down that a gold skill logs BuyType 2 and a non-gold skill logs 1, and that calling RacingEnd without rivalSuccCnt writes 0.